When the coil's target angle is exactly zero, the needle does not settle cleanly. Two opposing animations fight over the shared step, and after a reset leftover animations keep moving it. A zero target should bring the needle back toward zero from whichever side it is on, and a reset should start from rest.

Right now DetermineAngle uses angleRage >= 0 for the plus coroutine and angleRage <= 0 for the minus one. At exactly zero both AnimationArrowPlus and AnimationArrowMinus start and mutate the same step, so the result depends on how the two coroutines interleave. I want zero to pick a single direction based on where the needle is. If step is below zero, the plus loop runs. Otherwise the minus loop runs. That keeps one coroutine per swing without touching the loops themselves. Also, ResetObject zeroes step but leaves running coroutines alive, so it needs StopAllCoroutines first.

The test should cover two cases. First, after a reset, a zero target moves the needle one step to -1.5 and stops there. Second, after a swing to -20, a zero target brings the needle back past zero to 1.5. Both should run through angleBool with EngineHost.Run.